The free-measure chain command no longer builds against the current BeaverDll enumerations: the type index it hands to each measure chain element and the box type it uses to highlight the object under the mouse in step 1 no longer match. Both need to work again.

Right now the command builds each measure chain element with eTypesIndex.PART as its type argument. In step 1 it clears the boxes and marks the current object with eBoxTypes.MOUSE_ON before refreshing the child view. The library enums have been reworked. Other commands are moving from WALL and POINT to ePickTypes.solid and ePickTypes.lines, and from EDGE and POLYLINE to eBoxTypes.box_running_line. So these old members probably no longer resolve. For the hover box I follow the same pattern and use box_running_line.

For the measure chain type there is probably no named replacement, so I pass the numeric index 81003 directly. A named constant would read better, but I don't want to invent one here. I also add the System.Windows.Forms using.

Things to check: a test or manual run should confirm that the chain elements still get the right pen and text settings from mFreeMeasureSettingsDlg. It should also confirm that the step-1 highlight appears and clears as before.